The declaration-type parser in the Java-to-C++ converter mishandles two inputs. For "int[][] grid", only the first bracket pair is taken as the array part, so "[]" is left in the remainder. For an unclosed generic such as "List<String x", it does not cleanly report "not a declaration". Both cases should parse correctly, or be rejected, so that the converted declarations come out right.

Today, once a generic opening bracket is found, TryParseDeclarationType calls BracketHelper.FindClosingAngleBracket and uses closePos right away to compute genericLength = closePos - openPos + 1. If the bracket never closes, closePos is -1 and that arithmetic is meaningless. I will return false as soon as closePos is -1, since "List<String x" is not a declaration. The test should check that it returns false and that convertedType is the empty string. I still need to confirm where convertedType is set before that early return.

For arrays, the code currently reads one bracket pair and assigns it to arrayPart. I will instead loop while the remainder starts with '[', appending each closed pair to arrayPart and trimming the remainder. The loop breaks on an unclosed bracket, which leaves the remainder as it is, just as the single-pair version does now. "int[][] grid = null" should then give arrayPart "[][]" and remainder " grid = null". Appending relies on arrayPart starting out empty, so I need to check its initialisation.